The banner item's SetSpace1 compares item ids against bare numbers: 1 for coins, 6 for gems. It also fetches the coin icon with a literal 1. Those magic numbers hide what each branch means and can drift from the named item ids used elsewhere. The checks should use the project's named coin and gem identifiers.

SetSpace1 shows the coin icon and sets its sprite from the item base data when itemid is 1. It shows the chip icon when itemid is 6. Any other id leaves both icons as they were. The 1 and 6 are unexplained literals. The same literals appear in the turnplate center icon, the shop ad rewards, the combo display and the collection sell reward. I want every site to refer to one named source. Coins map to EItemSpVaule.Coin1 and gems to RewardMulti.GemId, which probably already exist for this purpose. I'm reusing those names instead of adding a new local constant so the ids stay defined in one place.

Behaviour should not change, provided Coin1 casts to 1 and GemId equals 6. That still needs a check against their definitions. The unknown-id case still leaves the icons untouched. A test should pin down that coin ids show the coin icon with the hero-specific sprite and gem ids show the chip. The other call sites get the same replacement at the same time.